The native callback bridges use meaningless local names like p0, p1 and p2 for the values they unpack from the native arguments. That makes them hard to read and review. The locals should be named after the arguments they carry, such as controller, result and error.

In the message compose delegate callback, the code pulls "controller" out of args through _ObjectCache._Create and pulls "result" through Enum.ToObject. It then stores them in p0 and p1 and passes them to the callback inside CoreXT.RunOnMainThread. The positional names hide which dictionary key each value came from. That makes a wrong key or a swapped argument order easy to miss. The mail compose, social compose and activity view callbacks follow the same p0/p1 pattern, so I'm renaming them all together to keep the bridges consistent.

I'm naming each local after its args key instead of after its type. That way each local reads the same as the key it came from and the parameter it fills. This is purely a rename. The lookups, the conversions, the main-thread dispatch and the null return all stay the same. So does the comment about unknown integers becoming unnamed enum values. There is no new behaviour for a test to check. An existing callback test should still pass unchanged, with the controller and result arriving in the same order.